With the craft-from-chest option enabled, a cooking station still only looks in the player's own inventory for the raw ingredient, so standing next to a chest full of raw meat does nothing and the station won't accept it. Likewise, with auto-stack enabled, "stack all" only fills the chest that is open and ignores matching stacks in other nearby chests. Both features should reach nearby chests, so a cooking station pulls one ingredient from a nearby chest and stack-all tops up existing stacks in other nearby chests. When ignoreFood is set, food should stay with the player.

Right now the chest-aware behaviour stops at crafting stations. CookingStation.Interact looks for something it can cook in the player's inventory, so a player with an empty inventory gets a refusal even when a chest a couple of metres away holds RawMeat. Inventory.StackAll, when called with the open chest as the target, moves only items that already have a stack in that one chest. Anything matching a stack in a neighbouring chest stays with the player. The nearby-chest lookup used for crafting probably already knows which containers are in range, so I want to reuse it rather than write a second scan.

For cooking I plan to extend the station's ingredient lookup. When the player has no convertible item, it searches nearby chests for a conversion's m_from and takes exactly one unit from the chest. That unit must never land in the player's inventory, because the player should end up empty and the chest should drop from 5 to 4. For stack-all, after the normal pass into the open chest, I run a second pass over the other nearby chests and only top up stacks that already exist there, never opening new slots. The ignoreFood setting has to apply to both passes. With m_food above zero on Raspberry, the berry still stays with the player even though a stack of it sits in the second chest. I also need to make sure the open chest isn't counted twice as a "nearby" chest, and that each chest's changes get saved through its ZDO the way the existing tests read them back.

The tests should show that interacting with a cooking station while the player is empty takes one RawMeat from a chest in range, and that stack-all fills wood into the open chest (25), fills stone into the other chest (13), and leaves exactly "$Raspberry 4" with the player.